The demo page has no way to tell how far a standing position can be pushed before the placement check rejects it, or why it is rejected. The UI-walk log also lacks the 3D surface's size and its position within the window. Both are wanted, to debug layout and placement issues in the demo.

Today the demo page only has shot helpers such as PcShot, which delegates to BlockingShotAsync with "room". CheckPlace already answers yes or no for one Place, with a reason. Nothing walks a range of positions to find the edge. I want a sweep that takes a function from a value to a ScenePlayer.Place and a max, and steps from zero to max in 60 equal steps. It returns the last value that passed, paired with the rejection reason. If nothing is refused, it returns max (the final step) with "端まで". If the very first step fails, it returns 0, which reads as "nothing past the start is allowed".

A bisection would be more precise, but the limit may not be monotonic. A fixed 60-step scan is predictable and cheap, and its resolution is simply max/60. For the log, I'm adding two small string helpers built on BoundsInWindow(Demo3DSurface). One includes Width×Height formatted to whole numbers, and the other gives only the in-window bounds. Worth checking: a run where every step passes should report max. A run that fails at step 1 should report 0 with CheckPlace's reason.